Two problems in the entertainment controller. First, when a library folder is moved and rebuilding the music or video library at the new location fails, the error is silently ignored. The new location is still saved as the library location, so the player points at a half-built or missing library. A failed rebuild should leave the old location in place, reload the intact library, and report the error. Second, the genre view of the playlist tree can show the same genre as several branches, one for each matching album-genre row. Each genre should appear once.

In the relocation code, `BuildMusicLibrary(dMusic, newLocationMusic, newMusicLibraryFilePath)` runs inside a try with an empty bare catch. After that block, and unconditionally, the code logs "publish new music location", writes `newLocationMusic` into `GlobalProperties.Instance.EntertainmentMusicLibraryLocation` and sets `_MusicLibraryLocation`. The existing comment even says the location is published when the build throws. The video branch has the same shape with `BuildVideoLibrary`, `EntertainmentVideoLibraryLocation` and `_VideoLibraryLocation`. A failed build therefore leaves the application pointing at a folder whose library may be only partly written, and nobody hears about the failure.

The straightforward fix is to move the log line and both assignments into the try, after the build call, so they run only when the build completes. The catch then needs a real body. I'll take the exception and hand it to `ExceptionManager.Publish`, which means importing `Torrimex.Toolkit.ExceptionManagement`. I'll also set `musicLibrary` (or `videoLibrary`) to null. The in-memory dataset may already hold rows from the aborted build, and I don't want those to pass as the library of the old location. Clearing it should make the library load again from the unchanged location. I still need to check that the later code paths actually reload when the field is null, rather than dereferencing it. Rethrowing is the other option, but then the confirmation box and the rest of this method would not run. Publishing and carrying on matches how the rest of the code reports failures.

The genre tree has a separate bug. Inside `foreach (MusicLibrary.TrackAlbumGenreRow trGenreRow in gRow.GetTrackAlbumGenreRows())`, every row with `AlbumGenre == 1` adds the genre name as a branch, adds the album leaves under branch `i`, and increments `i`. Nothing stops the loop, so a genre with several such rows produces duplicate branches with identical leaves. A `break` after `i++` keeps the first match only. The existing comment describes the missing break as deliberate, so I'll rewrite it to say one branch per genre, as the artist view probably already works. The leaves come from the genre row and not from the album-genre row, so dropping the later matches loses nothing.

Elsewhere, the XML writers for music and video also swallow write failures and still raise the library-changed event. They should publish the error and return without raising the event. Otherwise listeners refresh from a file that was never updated, which is the same problem in a smaller form.

For tests: after a failed rebuild, the stored location must still be the old one. A genre with more than one album-genre row should appear as a single branch in the tree. A library file that cannot be written, for example because a directory sits at that path, should produce no change event.